The VVM UI tests each start the main screen their own way. This test class keeps a private Show that copies what Program.Main does. Another class inlines the same ThreadException plumbing. The tests call form.Hide() by hand at the end, because disposing the main form ends the process. When a test fails before that cleanup runs, the old screen stays in the process with its player and its static event handlers still live, and it can disturb later tests in the UI collection. All tests should start the main screen one shared way, and each test should retire its screen reliably when it finishes, whether it passes or fails.

Today this class has its own private static Show. It builds a CallListWide3(false), hooks Application.ThreadException to rethrow, and calls form.Show(). On failure it hides the splash and the form and rethrows. On the success path, the tests have to call main.Hide() themselves. That Hide sits after some of the asserts. If an assert fails first, the form is never hidden, and the next test in the "UI" collection starts while the old screen is still alive. A sibling test class does the same dance inline and also calls DurationCache.Load() first. The support class MainScreen keeps its own "last" screen and clears the delegate fields of MenuBuilder and State. So there are three slightly different ways of standing up the same screen.

The helper now lives in MainScreen. Show retires the previous screen and resets the process-wide State fields, so each start looks like a fresh process. Form holds the current screen, Retire disposes of it, and Until pumps events and lets handler exceptions escape. I delete the private Show here and pull in MainScreen's members with a using static directive. That way the call sites such as Assert.Throws<LoadCancelException>(() => Show()) and CallListWide3 main = Show() still read the same. Retire goes into Dispose before host.Dispose(), so cleanup runs whether the test passes or fails, and the manual main.Hide() calls can go. I prefer this to wrapping each test body in try/finally, because xunit's Dispose already gives a single cleanup point for every test in the class.

There are a few edge cases. If Show throws LoadCancelException because the disclaimer was cancelled, the old catch block hid the splash and the form. The shared Show probably needs to do the same, and I should check that. A later Show or Dispose calling Retire must tolerate a screen that never finished loading. Retire must also be safe when no screen was started at all, since Dispose always calls it. The SoftKeys helper is renamed FormSteps in the same effort, so the two using blocks here change to the new name.

The existing tests should pin down the behaviour. The cancel path still throws and leaves the password policy unaccepted. The accept path with a wrong PIN and then the right one ends with one vmItem and the PIN stored. The disk-space test still sees two items. Running the UI collection in sequence with no test hiding its own form checks that retirement between tests actually works.